Several activities hold single-use temporaries, such as an ArrayAdapter that is only assigned to an autocomplete field's Adapter, or an Intent that is only handed to StartActivityForResult, plus a few unused fields and locals. This clutters the code and triggers compiler and IDE warnings. They should go, with behaviour unchanged.

In the screen that builds the add-person panel, txtPerson gets its suggestions from arrayAdapter1. That is an ArrayAdapter<string> over modCommon.GetAutoList(ENUM_Tag.People) using SimpleDropDownItem1Line, and nothing reads the variable after it is assigned to txtPerson.Adapter. The same pattern appears for txtName's adapter elsewhere and for the Facebook intents passed to StartActivityForResult. There is also an unused Intent in OnBackPressed and a bSaveSucess flag that is set but apparently never read.

I'll construct the adapter inline in the Adapter assignment and keep the same context, layout and list source, so the dropdown behaves exactly as before. Threshold stays at 1 and stays set before the adapter, as it is now. I'm not pulling out a shared helper for building these adapters. That would be a larger refactor than cleanup warrants. No new tests are needed: suggestions should still appear after one typed character, and the Facebook flow should still use the FACEBOOK_TOKEN and FACEBOOK_REFRESH request codes.